Ten blocks in the SigmaLP3 namespace handle GUI messages in `ReceiveData` only by passing them to `BaseAlgorithm`. Against the current `BaseAlgorithm`, that call no longer fits. It probably has no body to call, so the blocks fail to build or fail when a message arrives.

These blocks keep no settings of their own, so a GUI message has nothing to change in them. What is wanted is for each block to accept whatever the GUI sends and ignore it, without depending on the base. That way the project builds and the blocks still load and run in a design.

Each of these block classes overrides `ReceiveData(ArrayList arr, int repcount)`, and the body does only one thing: it calls `base.ReceiveData(arr, repcount)`. The comments say as much: the block keeps nothing for GUI messages to change, so it only forwards. The trouble is that `BaseAlgorithm` in this library probably declares `ReceiveData` abstract, or at least gives it nothing useful. That makes the forwarding call invalid. The same cause turns up beside this file: one `GetAvailableResources` calls `base.GetReservedResources()`, and `NoiseReductionAlg` also calls `base.ReceiveData`. Both have to stop leaning on the base too, so I need to go through them as well.

The fix here is simply to leave each override with an empty body. I could instead give `BaseAlgorithm` a default `ReceiveData`, but it is a shared library type, and changing it for these blocks reaches too far. I could also delete the overrides outright. However, if the base member is abstract, every block would then fail to build, because a class that is not abstract must override it. So the override has to stay, and it should do nothing. That is also the honest behaviour for blocks that have no settings.

As for edge cases, the GUI may send an empty list, a list of anything, or any `repcount`. With an empty body, none of that is read, so nothing can throw or change state. A test should build each block and call `ReceiveData` twice, once with an empty `ArrayList` and once with arbitrary entries. It should then check that the call returns normally and that the block behaves the same afterwards. A full build of the project confirms that no remaining call to the base member is left in these blocks.